The export crashes when a cooling generator refers to an energy source that cannot be resolved; it should leave the energy carrier empty instead. Separately, the calculated shares for the ce, d and s stages of conditioned-area HVAC energy come out wrong and need fixing.

When filling TechnicalCharacteristic, the code only checks that thisG.strEnergySource is non-null before reading gjr.GetEnergySource(...).strName. If the lookup returns null for an unknown source, that dereference throws. I'll also require the lookup result to be non-null, so EnergyCarrier falls back to null just as it does for a missing string. Calling the lookup twice is a bit wasteful, but it keeps the change to a single expression inside the object initializer.

The second problem is in the method that takes an AlsaDex.HVACEnergyForConditionedAreas div. It overwrites div.ce with a Calc result, then uses that new value to compute div.d. div.d is then overwritten and used again for div.s. So each later stage is built from values that have already been converted. I'll capture the original ce and d in locals first, so all three Calc calls use the raw cumulative sums. A test should feed known b, ce, d and s values and check all three results against inputs computed by hand. Another test should cover a generator whose energy source cannot be found.